Nothing in the test suite checks where the brim and skirt actually land around a part. Today a change to the offset maths could put the brim against the part, let loops overlap, or place the skirt inside the brim, and the tests would still pass. I want a test on a simple square that checks the brim loops sit at the configured distance from the part and the skirt sits outside the brim at its own configured distance.

The neighbouring tests in Aura.Tests check point extents loosely, for example that some point has Y below -2000. None of them check brim or skirt spacing. I'll drive EntityFillerHelper.GenerateBrim and GenerateSkirt directly on a 20000-unit square built with the existing Session, Islands and Rect helpers. The settings are two brim loops at BrimDistanceToPart 1, and one skirt loop at SkirtDistance 5. The new assertions imply that distances are entered in millimetres and coordinates are in microns, so 1 becomes 1000 and 5 becomes 5000. The same assertions take BrimEWUM and SkirtEWUM to be extrusion widths in the same units. I should confirm both of those against the profile code rather than assume them.

Measuring only the left edge keeps the check simple. The smallest StartPoint.X of each loop is the loop's centre line on that side. I'll sort the values descending so the inner loop comes first. The inner brim loop should sit at -(1000 + width/2) and the second one a full width further out. The skirt should sit beyond two brim widths plus 1000, then 5000 more, plus half the skirt width. I'll allow a tolerance of ±10 to absorb rounding from the offsetting. I'll also pin the loop counts to exactly two brim loops and a single skirt loop, so a stray extra contour fails the test instead of slipping through the min. Nothing outside this test needs to change.